The Excel import loop for goods rows is hard to follow because several local variables have names that say nothing about what they hold. The text read from the delivery date cell is called `outDate`, and the string that `FuntionLib.CheckUOM` fills in for the quantity, weight and package units is called `arr` in all three places, as if it were an array. The comment near the first unit check also describes the value only as something handed back "through arr". Please give these locals and that comment clear names that match their meaning. The import's behaviour must stay exactly the same.

Each goods row is read cell by cell into `listGoodsCO`. For column 6, the cell's `Value2` is turned into a string called `outDate`. If that string parses as a double, it is treated as an OLE Automation serial and converted with `DateTime.FromOADate`. Otherwise it is parsed with the fr-FR culture, and on success it becomes `DeliveryDate`. The name `outDate` is misleading. It sounds like an out parameter or a dispatch date, when it is really the raw text of the delivery date cell. The `out` parameter actually used in that branch is `outDb`. I'll rename the string to `deliveryDate` so it matches the property it feeds, and leave `outDb` alone because it is the real out target of `double.TryParse`.

Columns 10, 12 and 14 all follow the same pattern. Each declares a local `arr` set to `string.Empty`, passes it by `ref` to `FuntionLib.CheckUOM` along with `listUnit` and the raw cell text, and then copies `arr` into `UoM`, `WeightType` or `PackageType`. The value that comes back is a unit identifier. Going by how it replaces the raw text, it is probably the unit's code, but I should confirm that in `CheckUOM` before I commit to the name. The name `arr` suggests an array and hides that meaning, so I'll rename it to `unitCode` in all three blocks. The comment at column 10 currently says the matched unit is handed back "through arr". I'll reword it to say `CheckUOM` hands back the matched unit's code, so it doesn't name a variable that no longer exists.

I'll keep this to renames only, rather than also reworking the duplicated unit-lookup code into a helper. The three blocks look alike but don't behave alike. A failed check at column 10 hits `break` and ends the import. At columns 12 and 14, the code sets the field to empty and then unconditionally assigns `unitCode`. Merging them would force a decision about those differences, which is a separate question. In particular, the unconditional assignment after a failed check still needs its own look. A pure rename keeps this review easy to verify.

Each `arr` is declared inside its own `if` block, so renaming all three to `unitCode` won't cause any scope collisions. The pattern variable `date` in the fr-FR branch is also unaffected. Nothing outside this method refers to these locals, so no other file needs to change. I do need to check that every use is renamed: the declaration, the `ref` argument, and the assignment after the call in each of the three blocks, plus all four uses of the date string. If one is missed, the code won't compile, so nothing can slip through silently.

Since behaviour should not change, any tests should pin down the current results. A numeric serial in column 6 should still become the matching date, a text value such as "03/04" should still read as 3 April, and unparseable text should leave the date empty. A recognised unit in column 10 should still be replaced by what `CheckUOM` returns, and an unrecognised or missing one should still end the import. Columns 12 and 14 should give the same results before and after the rename, including whatever they currently produce when the unit is not recognised.